Activity request codes are bare integers scattered across files: 1 for the email chooser and 20000 for the Bluetooth enable prompt. Collisions and mismatches between a start call and its result handler are easy to miss. Each code should have one named, shared definition.

Right now the email path calls StartActivityForResult with a literal 1 on the chooser. A delegate subscribed to baseActivity.ActivityResult checks args.RequestCode == 1, unsubscribes itself and calls CleanupFileUris on the temporary files. The Bluetooth code does the same with 20000. All of these handlers listen on the same ActivityResult event and filter only by code. If two features ever pick the same number, one handler would clean up or unsubscribe in response to another feature's result. Nothing ties the literal in the start call to the literal in the check either, and the comments exist only to remind people.

I'll move both codes into a shared RequestCodes holder, with SendEmail and EnableBluetooth, and use the names at each start call and each check. I'll keep the current values so behaviour doesn't change. Other StartActivityForResult callers in the project still need a look to see whether they should join the holder. A test should check that the codes are distinct and that a result with a foreign code leaves the email cleanup handler subscribed.